The wrapper for the IIS web service performance counters (Win32_PerfFormattedData_W3SVC_WebService) cannot bind to an instance. When it builds its underlying management object from a name, or from a full "root\CIMV2:..." path, it ends up giving a WQL SELECT statement where an object path is expected. A path with no dot also throws an exception. Instances should bind reliably by name or by path.

The class-instance getter creates a ManagementObject with the scope "root\\CIMV2" and a second argument that is a full WQL query: "SELECT * FROM Win32_PerfFormattedData_W3SVC_WebService WHERE ( Name = ... )". That constructor's second argument is a management path, not a query, so the object cannot bind to a real instance. The routine that handles a "CIMV2:" prefix has the same problem. It strips the prefix and keeps the path, which is correct, but then splits at the first dot and rebuilds the text as "SELECT * FROM ... WHERE ...". Its own comment says that when there is no dot, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. The comment below that routine says a query without the prefix is passed through unchanged as the management path, so turning a prefixed one into a query is the wrong shape.

I will build a keyed object path instead: Win32_PerfFormattedData_W3SVC_WebService.Name="..." in the getter. I will keep the existing escaping of backslashes and double quotes, and the null-to-empty fallback for m_Name. In the prefix routine I will simply drop the query rewrite, so the text after "CIMV2:" is returned as it is. I considered switching to a ManagementObjectSearcher, but the code wants a single ManagementObject from a path, so fixing the path is the smaller change. Callers of the prefix routine probably need a look in case any of them expect a SELECT string back.

Tests should check four things. A name of "_Total" should produce the keyed path. Names containing quotes or backslashes should be escaped. "root\CIMV2:Class.Name=\"x\"" should come back as "Class.Name=\"x\"". A prefixed path with no dot should no longer throw.